The client code carries redundant casts and conversions: enum values cast to int or byte just to compare or subtract them, an `as Item` on a result that is already an Item, and extra float casts. This clutters the code and hides intent. Clean it up without changing behaviour.

In the stat parsing, the resistance branch casts `code` and `stat_ids.RES_START`/`RES_END` to int for the range test, then casts both to byte before subtracting to get the `Attacks` index. `code` is probably already a `stat_ids`. C# compares values of the same enum type directly, and subtracting one from another yields the underlying type, so both casts can go. The guard ensures `code` is at least `RES_START`, so the difference can't go negative or wrap. That means the index is the same for every code the branch accepts, including the boundary codes equal to `RES_START` and `RES_END`. Codes with no matching field still consume their byte. That logic stays untouched.

When a new item is created, `GetComponent<Item>()` already returns an Item, so the trailing `as Item` does nothing. The same cleanup belongs in the other classes: `GetComponent` calls on objects that already have the needed type, and float casts on expressions that are already float. A test should check that resistance codes at both ends of the range still map to the right "Resist" field name.